In GamePlay, the screen-scaling helpers ScaleX and ScaleY store their intermediate result in a local called "gg", which says nothing about what the value is. Readers have to work out the math to see that it is the extra offset added on top of the input. The variable should have a name that states its purpose, with no change in behaviour.

ScaleX works out fActual as the percentage by which Screen.width is larger or smaller than the 480 reference width. It then takes that percentage of x, holds it in "gg", and returns x plus that amount. ScaleY does the same thing against a reference height of 800. The local is just the growth or shrinkage added to the base coordinate, and the name "gg" hides that.

I'm renaming it to "extra" in both methods so they read alike and the return line says what it does. I'm not reworking the percentage math, even though it could be simplified to a plain ratio. That would be a separate change and could shift floating-point results slightly. Both locals are method-scoped, so nothing outside these two methods is affected. Existing tests or checks should give identical results for screens both larger and smaller than the reference sizes.